The wind load view model cannot be used as soon as it is created. Its parameter objects and chart series are not set up yet, so setting any input right away throws, and the screen has no default values or curves to show. The chart is also wrong: it plots basic wind velocity instead of peak velocity pressure q_p, and it no longer matches the current terrain categories and result fields of the wind load calculation. The view model should start with sensible defaults and a filled chart, and it should plot q_p against height for each terrain category.

Right now WindLoadViewModel has no constructor that builds its dependencies. The class comment says it plainly: every input setter triggers a recalculation, so any input set before WindLoadParameters and WallPressures are assigned throws. The _windLoad series array is also never built here. That leaves SetWindLoadCurve reading values from series that may not exist. Whoever creates the view model has to know the right order of setup, and nothing enforces it.

I am adding a constructor that sets everything up in a safe order. It first creates WindloadParameters and WallPressureViewModel. It then builds TerrainCategories from the enum names, then the six chart series and the two axes. Only after that does it give the inputs their defaults: height 10, windward length 10, perpendicular length 20, area 10, c_pi +0.2 and -0.3, design life 50, terrain category II. I assign these to the backing fields, not through the properties. Going through the properties would start a recalculation and a curve refresh for every single input, some of them while other inputs were still unset. Setting the fields and then calling CalculateWindLoad and SetWindLoadCurves once gives one consistent first result. It also means the setters never run against a half-built object. Series 0 to 4 are plain lines with no fill and no point geometry, one per terrain category and named after it. Series 5 is the q_p marker, drawn with a red stroke and straight segments. Each series gets its own ObservableCollection, because SetWindLoadCurve clears and refills the collection in place so the chart keeps its binding.

The second problem is what gets plotted. SetWindLoadCurve takes a tuple of (Height, V_b, TerrainFactor, q_p) but plots V_b times 0.001 on the X axis. The X axis is meant to show q_p in kN/m², so the chart has been showing the wrong quantity. The calculation's result is probably now shaped as (z, q_p, v_p, v_m). I am changing both SetWindLoadCurves and SetWindLoadCurve to that shape and plotting q_p times 0.001 against z. The first curve also has to use TerrainCategory.Zero instead of MajesticHighLand, so the curve order becomes Zero, I, II, III, IV. I still need to check that CalculateAll_q_p_values and the enum really use those names, or the project will not compile.

Some edge cases. The series names come from TerrainCategories[0..4], so this assumes the enum has at least five names, declared in the same order as the curves. The default _terrainCategoryIndex is (int)TerrainCategory.II, which only matches the combo box position if the enum values are 0-based and in declaration order. If the enum later gains a member or is reordered, the names and the index go wrong without any error. The q_p marker series starts empty and is only filled when CalculateWindLoad runs, which the constructor now calls.

A sibling view model elsewhere in the solution, MainViewModel, is moving to the same pattern of creating its child view model in its constructor. The XAML or the navigation code that creates WindLoadViewModel should probably stop assigning WindLoadParameters and WallPressures from outside. I need to check those call sites so they do not overwrite the instances this constructor creates.

A test should check that new WindLoadViewModel() does not throw, and that it exposes six series. The first five should be named after the terrain categories and be non-empty. Each point's X should equal the matching q_p times 0.001, with Y equal to z. The test should also set one input, such as height, right after construction and confirm it recalculates without an exception.